The test helper that signs a user up leaves the app sitting on the setup wizard, and sometimes on a recovery-code reminder, after registration. Tests that call it and expect to land on the tabs fail. Registering in a test should end on the tabs.

Right now `Register` in the test harness taps through the signup page and returns whatever screen follows `BUTTON_SIGNUP`. After a first signup the app opens the setup wizard, so callers such as the tab-navigation test get `WizardPage` instead of the `PasswordSafePage` tab bar. A dialog titled `DIALOG_CONFIRM_RECOVERY_CODE_TITEL` may also come up after the wizard. I'll make `Register` tap `WIZARD_CARD_CLOSE_BUTTONTEXT` after signing up. Then, only if the screen contains that recovery-code title, it sends `BUTTON_RECOVERY_CODE_REMIND_LATER`. It returns the resulting screen either way, and the doc comment says so.

I'm keeping the dismissal conditional rather than always sending the remind-later command, because the reminder probably doesn't always appear. Tests that want to inspect the wizard itself shouldn't use `Register`. They need their own signup step that stops right after `BUTTON_SIGNUP`. A test should pin down that `Register` lands on the tabs with the passwords tab selected.